Double-clicks on the time axis are almost never recognized. Two clicks count as similar only if they land within a 2 ms window, and the time check is also one-sided. Double-clicks should be detected at a normal human speed, whichever order the two clicks are compared in.

Right now IsSimilar rejects a null item, then a pair farther apart than mouseDelta, then a pair whose time gap is above intervalMs. That gap is obj1.DateTime minus obj2.DateTime, taken without Math.Abs. If obj1 is the earlier click, the value is negative and always passes, so the time limit only applies in one argument order. ClickQuene passes IntervalMillSecond as the limit, and it is 2. The name suggests milliseconds, and no two real clicks come within 2 ms of each other, so the forward order essentially never matches.

I'll wrap the difference in Math.Abs, which makes the check symmetric and means callers don't need to care about order. I'll also raise IntervalMillSecond to 500, a typical double-click window. I'm keeping MouseDeltaLength at 1, though a one-unit radius may be tight and is worth revisiting. I'll fix the doc comment so it describes a time gap rather than a signed subtraction. Tests should pin down that clicks 499 ms and 500 ms apart pass in both argument orders, since the comparison is strictly greater than. They should also check that clicks 501 ms apart fail in both orders.